Requesting a price for finishing variants does nothing today. The buyer types an e-mail, picks options and confirms, but the request never reaches the server, so no invoice is ever sent. The e-mail and chosen options should reach the server.

Right now ShadowInvoice in this gateway has an empty body, so the invoice object the UI builds is simply dropped. The other calls here already build URLs from apiDomain plus v3, with defaultQueryV3 appended. I'll post the serialized invoice as JSON to the shadows/invoice endpoint in the same way. No caller waits on a result, so I'll keep the void signature and make the method async void rather than reshaping the interface around an observable. That means no exception may escape. I catch HttpRequestException and log a non-success status code, and nothing else is caught.

The host's fake server probably has to record posted invoices. The prefab completion also has to wire the shadow view, its lists and its buttons so the flow can run headless. The test should launch a tour, change a list until the total reads +3200 EUR, enter buyer@example.com, and confirm. It should then assert that the server received that e-mail with floor set to oak.